In the NCAA championship bracket view, the code that fills the team labels for the quarter-finals, semi-finals and final sets up a temporary local string for each team's short name and then reassigns it for the second team. This reused variable adds noise to three nearly identical blocks and makes them harder to read and compare. I want these blocks tidied so each label takes the team's short name directly. Behaviour must not change: the same names, tags, hyperlinks and click handlers as today.

Right now each of the three bracket stages (quarter, semi, final) runs a block when the row's "match" column equals 1. That block fills two text elements, one per team. For the first team it declares a local string text1 holding eq1.NomCourtEquipe, clears the element's Inlines, sets its Tag to eq1.IdEquipe, and builds varProp and varVal arrays with varVal holding text1. It then adds a hyperlink from Utils.GetXamlHyperlink wired to _cl._clicequipeRouted with eq1.IdEquipe, and moves the index forward. It does the same for the second team after reassigning text1 to eq2.NomCourtEquipe.

text1 is only a pass-through. It is read once, straight after each assignment, to fill varVal. Nothing else reads it. Reusing one mutable local for two different teams is the kind of thing that goes wrong when someone later moves or copies a block, because text1 can end up holding the wrong team's name. So the need is readability and less room for copy-paste mistakes, not a functional fault.

I'll drop text1 in all three places and put eq1.NomCourtEquipe or eq2.NomCourtEquipe directly into the varVal initializers. Another option would be to extract a helper that takes the element, team and handler, since the three stages clearly repeat each other. That is a bigger step. It would change structure across the method and is better kept separate. Inlining the property keeps the edit small and easy to check by eye. I'm also leaving varProp and varVal as separate locals, including the reassignment with new string[] for the second team, so that everything except the removed variable stays as it is.

Semantics: NomCourtEquipe is now read later than before, when the array is built rather than ahead of the Inlines.Clear and Tag steps, and eq1/eq2 are not changed between the old assignment and its use. So the evaluated value is identical. This holds only if NomCourtEquipe is a plain property with no side effects. I'll still check that, though reading it once either way means the call count doesn't change. A null short name gives the same result as before, because the array gets the same element. In the final block, removing the declaration leaves some blank lines around the image_away visibility code. I'll keep them tidy but won't reformat the rest.

Nothing else has to change. text1 is declared inside each if block, so no code outside those blocks refers to it. I'll still search the method to confirm no other block in the file uses a same-named variable that expected this one in scope. The Tag values, handler arrays and id arrays stay exactly as they are.

A test, or a manual check if UI tests aren't practical, should show that after loading a bracket each quarter, semi and final element has its Tag equal to the correct team id, and one hyperlink whose text is that team's short name. The first element in each pair should belong to eq1 and the second to eq2, with clicks still going to the team handler with the matching id.